The main screen's side menu shows entries for settings, user management, app history, the change memo and notices, but tapping any of them does nothing. Each entry should open its own screen, so that users can reach these account and notice functions from the main menu.

The menu item handler in the main activity starts with a null Intent and switches on e.Item.ItemId. The only branch is a default that breaks. Because no case matches, intent stays null and nothing gets launched. The menu ids exist already (menu_main_setting, menu_main_user_management, menu_main_app_history, menu_main_memo, menu_main_notice). The activity classes probably exist as well: Setting, UserManagement, ListAppHistory and UpdateChangeMemo under SubActivity.User, and List under SubActivity.Notice.

The fix is one case per id that builds the matching Intent. That fits the switch's existing shape and the way the code after it presumably starts the intent, so a separate listener per item isn't needed. Unknown ids should still fall through to default and leave intent null, so whatever follows has to keep treating null as "do nothing". I still need to confirm that. A test should log in, open the left menu, choose each entry by index, and assert that the right activity appears. The settings test starts from index 0.